A tournament setup test checks the chosen difficulty against a bare number, 2. That hides what the number means and would quietly go wrong if the difficulty values were ever renumbered. The assertion should state the intended difficulty by its named meaning instead.

The test picks the "KRÓTKI" option, taps SelectBtn, and picks a draw to reach TableScene. It then asserts that GameControl.tournamentDifficulty, setLength and tieBreakLength come out as 2, 10 and 7. The 2 is meant to be the hard difficulty. Nothing in the test says so, and it is coupled to whatever integer the game happens to use for that level today. I want the expectation to use GameManager.HARD. The test would then read as "hard difficulty", and it would keep pointing at the right level if the numbering changes. I probably should confirm that GameManager.HARD is an int constant equal to 2, so the int array comparison still type-checks and the test passes unchanged.

I leave 10 and 7 as literals. They are plain counts for set length and tie-break length, not enum-like codes, so a name adds little there. Only this one expectation in the test changes, and nothing in game behaviour does. What the test should pin down stays the same: this setup path yields hard difficulty with those two lengths.